In the MyMidi module, the two routines that build the quoted MCI file name still use the legacy VB6-style string function Chr$. The module should use the ordinary .NET-style Chr so it reads consistently as VB.NET code. The quoted paths must stay exactly the same.

Both open routines in MyMidi wrap the MIDI path in double quotes so that a path with spaces stays one MCI argument. The first quotes MF directly. The second quotes CurDir() & "\" & MF. Both build the quote with Chr$(34), the VB6-era string-returning form. In VB.NET, Chr already returns a Char, and concatenating it with & yields the same String. Dropping the $ suffix changes nothing at runtime. It just removes a legacy idiom that stands out in a VB.NET Module.

I could write a quote literal, or ChrW(34), instead. Chr(34) is the smallest edit and keeps both call sites as they read now, and code 34 is plain ASCII, so Chr and ChrW agree on it. The rest of the module, and possibly the project, may still have other Chr$ or similar $-suffixed calls. Those probably need a look. A test should confirm that full_name still comes out as the quoted path for a file name with spaces, in both the direct and the CurDir-relative case.